The test helper that fetches connections from a SharePointConnectionsProvider assumes the async call finishes before it returns. If completion arrives on another thread, the helper hands back null, and failures are thrown inside an event handler where the test may never see them. I want the helper to wait reliably and report provider failures as assertion failures, so that every test can use it instead of copying its own wait-and-check logic.

Today getConnections subscribes to GetConnectionsCompleted and GetConnectionsFailed, calls GetConnectionsAsync(null) and returns connections straight away. Nothing waits for an event. If the provider raises completion asynchronously, the helper returns null. The failure handler throws e.Exception inside the callback, which can end up on a worker thread instead of failing the test cleanly. One test already works around this with its own ManualResetEvent, a captured failure, a WaitOne(20000) and an Assert.Null(failure). That is why it doesn't call the helper.

I'll move that pattern into the helper. Both handlers call done.Set() so the wait ends on either outcome. The failure is captured rather than thrown, the helper asserts the wait succeeded within 20000 ms, and it asserts that failure is null before returning. The duplicating test then just calls getConnections and keeps its own count, type and URL assertions. Asserting inside the helper means a timeout or a provider error fails the test clearly instead of surfacing as a null reference on connections. Other callers of the helper probably benefit without changes, but they still need a look.